Building the binding library fails, or is fragile, whenever a namespace segment such as Com.Brinotia...Android or a type named Android makes the bare `Android.` prefix resolve to the wrong place. References like Android.Util.Pair and Android.Runtime.JniHandleOwnership must always bind to the real Android platform types, whatever namespaces or types the library itself defines. This keeps the generated wrappers compiling reliably.

In the UHF module class, the abstract PowerGainRange property and GetMask6cPattern both name their return type as Android.Util.Pair. GetMask6cPattern also names it that way in its GetObject call. C# resolves that name starting from the enclosing namespace, Com.Brinotia.Lib.Uhf.Module, and searches outward. Anything named Android along that path shadows the platform namespace. That could be a nested namespace or a type, in this library or in a referenced one. The reference would then fail to compile, or it would quietly bind to the wrong type. The enum wrappers DataFormat, DataInfo and ChargingStatus have the same weakness. Their field getters, valueOf/fromValue methods and the _members field refer to Android.Runtime.JniHandleOwnership and Android.Runtime.XAPeerMembers without qualification.

The fix that matches the rest of these files is the global:: alias. These files already write global::Java.Lang.Object and global::Com.Brinotia.Lib.Types.DataFormat. Adding a using alias, or renaming whatever causes the clash, would leave other unqualified uses still exposed. The change is textual only. The JNI signatures, Register attributes and ownership semantics stay the same. Other generated files probably carry the same pattern and need the same treatment. A build test should pin this down: it compiles the bindings alongside a namespace containing an Android segment and checks that the Pair-returning members keep their platform type.